In the compare viewer, choosing Peak in the spectrum type box and then clicking a compound present in both sample and reference shows nothing. The spectrum pane and both peak lists stay empty. Users need the centroid spectra and their peak lists so they can compare the two sides.

GetCpdDataObjects currently special-cases only the merged MS/MS request. It then goes on to extract the compound's chromatogram and spectrum. For the compare viewer's Peak view, the caller asks with CpdDataObjectType.Compound_MIA and expects centroid spectra back. What it gets probably doesn't match the SpecType lookup on the Qualitative side, so nothing is displayed. I'll add an early branch for Compound_MIA. It extracts the raw spectrum alone through ExtractRawSpectrum, marks its Description.SpecType as Centroid, and returns it. A null extraction yields an empty list, not a crash. I'm doing this instead of reusing the full chromatogram-plus-spectrum path because the peak lists want exactly one spectrum per side.

The consumer also needs changes. The switch that resolves the compound id must treat SpecType.Centroid like the comparison EIC types. The spectrum container must be built with SpectrumUIUpdateDisplay rather than a bare QualPlotControl. A UI test should select Peak, click a compound row, and assert that the plot has points and that both SpectrumPeakListTable grids have rows.